Several download and package-reading routines in the meter connection code use local names that say nothing about what they hold: strSe, bytes, readPoints, tail, defaultTail, readInitted, emp, readU, badCheckSum, the misspelled indentifier, and an event handler called p_DownloadedPercent that is attached to the modem port. These names make the byte-counting and checksum logic hard to follow and easy to misread during maintenance. I want these locals and the handler renamed so each name states what it holds, with no change to behaviour, protocol timing, logged messages or exception text.

Right now the PQ100 download loop tracks progress with readPoints, picks a per-read size called tail (capped by defaultTail, which is 250), and receives the per-call count through an out parameter called bytes. None of these say what they are. readPoints is really the running total of bytes written to the file, and tail is the chunk requested from ReadDataBytes. Because both "bytes" and "readPoints" are byte counts, it is easy to mix up the count from one read with the cumulative one, and the loop's correctness hinges on exactly that distinction: totalBytesRead += bytesRead, bw.Write(data, 0, bytesRead), and the check totalBytesRead != length after the loop.

The SC reading routine has the same issue. readInitted is actually the number of packages still to read after the first one, computed as the ceiling of (length + header.Length) / DATASIZE_READ minus one, and emp is the buffer of grossNoOfByte bytes those packages land in before being wrapped in a MemoryStream. In ReadPackage_SC, readU is the package body that follows the 16-byte header, and badCheckSum is the checksum the meter sent, not a bad value. Calling it badCheckSum implies the comparison has already failed, which is misleading next to ourCheckSum. indentifier is simply a typo. Near the top of the file, strSe is the first up-to-20 bytes of a command used to build a log preview.

I'm choosing plain renames over restructuring. The code invites extracting the chunked-read loop or the checksum computation into helpers, but that would change control flow around the failedReads retry (throwing when it is already 3) and the 500 ms progress-event throttle, and I want a change that is trivially reviewable as behaviour-neutral. The new names are noOfPackagesToRead, packagesBuffer, packageBody, receivedCheckSum, identifier, firstBytes, totalBytesRead, bytesRead, chunkSize and defaultChunkSize. noOfPackagesToRead also matches the label the debug log line already prints ("noofpackagestoread"), so logs and code will agree.

The handler p_DownloadedPercent is private and only subscribed to mcom_sp.DownloadedPercent in the modem branch. I'll rename it to mcom_sp_DownloadedPercent and update the subscription at the same time. It probably has no other references, but I'll search the project before renaming to be sure. All other renames are locals, so their scope is limited to their own methods. One thing to watch: the PQ100 method declares the out-variable at the top and reuses it for the OK byte read, the 8-byte header read, the 2-byte read and the loop. Every one of those call sites has to switch to bytesRead, or the code won't compile. I also have to avoid colliding with existing names such as readBytes and totalReadBytes in the SC routine. The new names are distinct from those.

Exception messages and log strings stay word-for-word the same. Only the interpolated variables change, and they carry the same values. The checksum loop still sums the same body bytes for noOfDataBytesToRead - 2 entries, and the NO CARRIER check still decodes the same array.

Since the intent is zero behavioural change, the tests I'd lean on are the existing download paths. A PQ100 transfer of a length that isn't a multiple of 250 should produce an identical file and call ReadDataBytes with the same chunk sizes. An SC download should yield the same packages buffer and progress percentages. ReadPackage_SC should still reject a package whose body length is wrong, with the same message text, and should still copy data only when the ack expectation matches. The modem path should still raise download-percent events through the renamed handler.